The cards-and-clock test class checks that a gift card can be drawn and chosen, but nothing confirms what the chosen card actually does on the stage. Four card effects have no test coverage: the experience bonus, the faster assistant, the faster kitchenware, and the extra customer patience. If one of them stops working, nothing in the tests notices. Each of these cards should be covered: the chosen card shows the right face text, its effect is really in place on the stage afterwards, and no errors are logged.

Today the J38 tests in this class open the gift canvas, run the card animation, click a card and check what is displayed. They stop there, so the gameplay consequence of the choice is never checked. I want a single parameterized theory that takes an effect key and the expected face key, runs the same flow (build the stage, open GiftCanvas with the effect, AnimeatorHandler on Card_All, click Cards[1]) and then checks both the CardIText against GameData.GameTextList["TM_" + face] and the specific stage outcome. One theory with a switch keeps the shared setup in one place. Four nearly identical facts would repeat it.

For Fade_AddExp50 I check that CardControl.BonusScore becomes 0.5. That is a static value, so it probably needs resetting between tests, and I should look at whether the test base already does that. For Chance_UpAssistanSp I read moveSpeed before the click and expect EventSpeedBonus of 1.5 and moveSpeed multiplied by 1.5. Capturing the value before the click matters, because a hardcoded number would tie the test to default data. For Chance_UpFoodSp, every kitchenware entry with IsHasNextLV should take its NextLVSubCount and NextLVSubTime. Entries at max level have no next level, so I filter them out. I also require the list to be non-empty so the Assert.All cannot pass on nothing.

The patience card is the tricky case. It has to affect only customers who arrive after the card. So I turn on stage.Roles.Setting.Auto only after the click, wait with StageScene.Until up to 30 for a RoleControl to appear, and expect WaitTime_Order and WaitTime_OutDoor of 60 + 8. That assumes a base wait of 60 in the role data, which I should confirm. Every case ends by asserting that Host.Errors is empty.